In the stage scene, foods and drinks scroll past, but running into one does nothing. The boss arrives without the base it comes from, so nothing retreats when it dies, and the stage has no ads manager. I want foods and drinks 1 to 3 to double bullet damage, and foods and drinks 4 and 5 to double the score and play the multiplier notice. Each item should disappear once the player takes it. The boss should bring its base with it, and the stage should include the ads manager.

Right now the spawner's `powerUpFood` and `powerUpDrink` entries 1 through 5 are all built as plain `FieldItemController` items. They move like any field item and carry no effect, so the player gains nothing by steering into them. The power-up side already listens for "ActivateDamageBoost" and "ActivateScoreMultiplier" broadcasts. What is missing is an item that sends those broadcasts on contact with the player object. I'll add a `FieldItemController` subclass that overrides `OnTriggerEnter`. On contact it broadcasts its boost and multiplier, treating 0 as none, spawns the contact effect and destroys itself. Building it through the same `FieldItem` helper keeps the scrolling and pooling behaviour the other field items already have. It is cleaner than bolting effects onto the base controller. In the loop, index below 4 gives a damage boost of 2, otherwise a score multiplier of 2. I also set `destroyOnContact`, which the base class probably reads too.

The boss base is currently something the boss test builds by hand and places itself. Because the scene never creates it, the real game never gets a retreating base. I'll create "Boss Base" as a child of the enemyBoss resource so it travels with the boss. The test can then find it by name instead of building it. The ads manager also needs a home in the level scene, next to the pause screen and `UIController`.

A test should steer into food 1 and check three things: bullet damage doubles, it returns to 1 after about ten seconds, and the multiplier notice stays idle. Food passing beside the player should leave both multipliers and the notice unchanged. Food 4 should set the score multiplier to 2 and animate the notice.